The BLTemplate MVC app does not build cleanly. AnnualPurchasingPlanEditController is declared in two source files, one with the general edit-screen methods and one that overrides the internal actions for linking an acquisition to a procedure and unlinking it. Because neither declaration is partial, the compiler sees two types with the same name. Both halves should compile into one controller. Import lists that have grown stale across these controllers should also be trimmed so the build stays readable.

Right now this file declares `public class AnnualPurchasingPlanEditController`, deriving from the fully qualified `AlneDex.BLTemplate.Mvc.App.Controllers.Generated.AnnualPurchasingPlanEditControllerGenerated`, in the `AlneDex.BLTemplate.Mvc.App.Controllers` namespace. A second file declares the same class in the same namespace. Its summary calls it a "partial controller" for the link/unlink internal actions, but it too is a plain `public class`. C# needs every declaration of a type to carry `partial`, so both become `public partial class`. The base in the other file is written as `AnnualPurchasingPlanEditControllerGenerated`. I need to confirm it resolves to the same generated type, or the parts will conflict on the base class.

I could fold everything into one file or rename one half. But the split by concern is deliberate and the documentation already describes it as partial, so declaring both parts partial is the smallest correct fix. The risk to watch for is a member defined in both halves, such as an override of the same action. Merging would turn that into a duplicate-member error, so I still need to compare the two files' members.

While I am here, I'll drop imports that this file probably does not use: the Presenter, Core.Misc, Core.Ajax and Contracts.App.Generated namespaces. Core.Helpers and Core.Models stay. I'll check each removal against the file's type references so nothing that was resolving silently breaks. A test should pin down that the project compiles and that the controller type exposes both this file's methods and the link/unlink overrides.